The Android code that opens http and https links in the external browser is wordier than it needs to be. It builds one-use locals and adds null-forgiving operators that do nothing. It should read as a short, direct intent launch and behave exactly as it does today.

In the web view client, when a link's scheme is http or https, the code does four things. It parses the URI into an Android.Net.Uri local with a null-forgiving `!`. It builds a view Intent, with a `!` on the constructor result, which is pointless because a constructor never returns null. It stores NewTask | ClearTop in a local flags variable and then calls SetFlags. Finally it starts the activity on Platform.CurrentActivity or, failing that, Application.Context. I want to pass the parsed URI and the flag combination straight into the constructor and into SetFlags, and drop both `!` operators.

Behaviour must not change. It is still ActionView on the same parsed URI string, the same flags, and the same activity fallback, so non-http schemes still go down the other branch. Without the `!` on Parse's result, I need to check that the build produces no new nullable warning for the Intent constructor argument. This fits with the other tidying nearby: removing redundant locals and aliases. A test, if any, should assert that an https link starts a view intent with NewTask and ClearTop set.